The command-line host can wait, send messages, tap, press, release, drag, tilt and press keys, but it has no way to click a UI Button or Toggle as a player would. Driving a view by hand therefore skips the calls that the view has wired to its controls. A "click PATH" command is wanted that fires the control's real click and reports the toggle's resulting state.

Today the command switch in Program handles wait, send, tap, press, release, drag, tilt, key and show. Anything else falls to the default, which prints the usage line. Send goes through SendMessage, so it never runs the listeners a Button or Toggle holds. I'll add a "click" case. It finds the object with Find, returns quietly if that yields null, and looks up an IPointerClickHandler component. Button and Toggle both implement that interface, so one lookup covers both types and I don't need to branch on each. If the object has no handler, the case prints "no Button or Toggle on" plus the path and returns. Otherwise it calls OnPointerClick with a fresh PointerEventData. Then it reads any Toggle on the object and reports (on) or (off), and it breaks so AfterCommand still runs, the same as tap.

The usage text has to list "click PATH". The test-side Play helper gets a matching Click(path, wait). A test should click a Toggle and check that isOn flips and its listener runs. It should also check that a Button's onClick fires, and that a path with no handler prints the message instead of throwing.